When a user accepts a defect in the workflow editor, for example by toggling the defects of an ignore zone, the defect moves from the roll's defect list into the workflow's per-lane list of accepted defects. The roll map only reads the roll's defect lists, so accepted defects disappear from it. They are no longer drawn, clicking near them finds nothing, and searches for user-accepted defects miss them. The roll map should keep showing these defects in the accepted style, let the user pick them, and include them when searching for accepted defects.

Today the roll map looks only at data.Defects[lane] in three places. The search routine gathers matching LaneErrors per lane and sorts them by DefectPosition, then by Lane. The near-position lookup scans that one list starting at FirstIndexFrom(list, position - tolerance - 1) and returns the closest match. The drawing routine walks each active lane's list and skips null entries. It stops past viewEnd + 1 and collapses defects that land in the same pixel column when they are no wider than m_MinDefectVisualWidth. It paints a defect with the accepted brush only when e.Accepted is set. Now the workflow keeps accepted defects separately in data.Workflow.AcceptedDefects[lane], and the ignore-zone toggle moves defects out of Defects into that list. From then on the map never sees them.

I could copy accepted defects back into Defects or merge the two lists before every pass. That would change what the rest of the system counts as an open defect, and it would allocate on every render. I prefer to treat the accepted list as a second source.

In drawing, I move the per-lane loop body into a helper that takes the list, the lane top and a flag meaning "this whole list is accepted". I call it once for Defects and once for AcceptedDefects, and the helper sets isAccepted from the flag or from e.Accepted. The accepted path keeps the -1 size factor and the accepted brush, so these defects look the same as defects accepted in place. The column collapsing resets per list. An accepted defect drawn in the same column as an open one is therefore painted on top rather than skipped, which shows that something was accepted there.

For picking, I split the scan into a static helper over one list. I try Defects first and fall back to AcceptedDefects with ??, so an open defect wins when both are in range, even if the accepted one is closer. I think that is acceptable because open defects need attention first. For searching, when the UserAccepted flag is set, I add the non-null entries of the lane's accepted list. The final ordering by position and lane still applies.

Edge cases: the helpers rely on FirstIndexFrom and on ascending position order, so the accepted list probably has to be kept sorted like Defects. I should check that against how the workflow inserts into it. The drawing and search loops run up to m_ActiveLanes and data.Defects.Length, so AcceptedDefects needs at least as many lanes. I still need to check that. A test should show that accepting a defect by toggling an ignore zone leaves it visible in the accepted style. It should also cover a UserAccepted search returning it in position order, and a click near it still finding it while a nearby open defect is preferred.